Device bindings can only map a property onto a parameter's plain text value. A Modbus client's IP address, though, is sometimes stored as four byte sub-elements rather than as dotted text, so it cannot be bound at all. We need bound properties whose parameter shape is not plain text to read and write the whole parameter element. We also need a way to ask whether a project object is a device that one of the adapter's binding types handles.

Right now, when the adapter loads a binding, any property that has an IParameterAccessProvider gets `provider.SetText(currentValue, element.Value)`. On save it builds text from `provider.GetText(value)` and then runs it through the normal bit/mask path. So a provider only ever sees the parameter's flat text and can only change the existing property object in place. That suits MappingVariable, which just sets VariableName. An IP address held as four octet sub-elements fails on both counts: its value is a string, which cannot be changed in place, and its data sits in `element.SubElements`, not in `element.Value`.

So I am changing the interface to `Read(IDataElement, current)` and `Write(IDataElement, value)`. On load, the adapter takes the value that Read returns and calls `property.SetValue` only when it is not the same reference as `current`. This lets MappingVariable keep changing its instance and returning it, without needing a setter. The IP provider, by contrast, hands back a new string. On save, the provider writes straight into the element and the loop moves on with `continue`. That skips the text and bit-mask handling, which has no meaning for structured parameters. The MappingVariable attribute has to be ported to the new form as well.

I am also adding `IsValidDevice(IMetaObjectStub)`. It returns false for objects that are not IDeviceObject. For devices it checks whether `GetDeviceTypes` matches their identification. Tests should cover two cases: a client IP address that fails the verifier is refused, so saving leaves the stored port unchanged; and mapping variables still round-trip.